When the main interface loads, its on-screen controls do nothing. The control container and the stick never build their lookups and points. The direction and jump buttons have no handlers, so pressing them neither moves, dashes, climbs nor jumps. The loaded controls need to be set up so the player can act.

Today the Control region of this UI function class can swap the ride set through GetControl, but nothing prepares a freshly loaded MainInterface control. The ControlContainer and its Controller stay uninitialized, and the Left, Right, Up, Down and Jump buttons carry no Handler. New handler classes in NHandler.NControl hold the per-button behaviour: dash on double tap, climbing, portals, down jump and key-down messages. They still have to be attached to the buttons. I'll add one static entry point here that takes the loaded control. It returns early on null. It initializes the container first and then the stick, and only after that assigns a new handler to each button.

Putting this in one place keeps the wiring next to SwapRideSet rather than scattering it. The loader that creates MainInterface probably needs to call it, and I still need to check that. A test should confirm that all five buttons get the matching handler type, that a null control is ignored, and that the container and Controller are initialized before the handlers are assigned.